Several barcode image methods null out local variables right after disposing them (the graphics object after drawing, the image after saving). The assignments do nothing and trigger "value never used" warnings. Tidy these methods so that they build cleanly without changing behavior.

In the bitmap-building method, I fill the background with the BackColorBrush, call Draw, dispose the graphics object, and then set it to null. Nothing reads it after that; the next step is the SetResolution call, which only runs when resolution is requested and the unit is Pixel. The two save methods have the same pattern. After the save attempt, each disposes the image if it is not null, sets it to null, and returns saved. In every case the variable is a local that goes out of scope right away. Setting it to null does not release anything sooner and only produces dead-store warnings.

Because the Dispose calls and the null guard around the image stay, disposal and the return value are unchanged. So I simply delete the three assignments. I will not restructure the methods into using blocks, since that would change more than this cleanup needs. No new test is needed. The existing image-creation and save tests should still pass, and the build should no longer warn about these locals.